The HT capabilities and HT information parsing code is hard to read because almost every call carries a cast that adds nothing. Examples are `(int)` around `Math.Min` when filling the capability and info blocks, `(byte)` on every flag mask passed to `ReturnBool`, and `(ushort)` on the bit arguments to `BitsToUInt16`. This casting hides which values actually matter and makes the field decoding tedious to review against the 802.11 layout. I want this parsing to read as plain literals and calls, decoding exactly the same fields with exactly the same results. This fits the wider readability cleanup happening across the project.

Today `LoadCapBlock` and `LoadInfoBlock` set their valid flag, copy up to a block's worth of `src` into `CapBlock` or `InfoBlock` with `System.Buffer.BlockCopy`, and then pick fields out of the block. In the info path each flag is read with `ReturnBool` on a single byte with a mask such as 0x08 or 0x80. Multi-bit fields such as `ServiceIntervalGranularity` and `OperatingMode` come from `BitsToUInt16` with a start and a width. Every one of those arguments is wrapped in an explicit `(byte)` or `(ushort)` cast, and the copy length is wrapped in `(int)`.

None of these casts should change what the compiler produces. The literals are compile-time constants that fit their targets: every mask is at most 0x80, and the bit arguments are small. C# converts an in-range constant int to byte or ushort implicitly, so `ReturnBool(0x08)` should bind the same way as `ReturnBool((byte)0x08)`. Before I drop the casts I still need to check the parameter types of `ReturnBool` and `BitsToUInt16`. If either one has an overload that takes an `int`, the bare literal would bind to that overload instead, and behaviour could change.

The `(int)` on `Math.Min(CAP_BLOCK_SIZE, len)` and `Math.Min(INFO_BLOCK_SIZE, len)` is redundant only if both operands are already `int`. Then `Math.Min` returns `int`, which is what `BlockCopy` takes for its count. I need to confirm how `CAP_BLOCK_SIZE`, `INFO_BLOCK_SIZE` and the `len` parameter are declared. If `len` were wider, say `long`, removing the cast would stop the code compiling rather than change it quietly, so the compiler gives me a firm check.

I considered going further, for example naming the masks or rewriting the bit extraction. I'm keeping this to cast removal. That keeps the work obviously behaviour-preserving and easy to review line by line against the existing field order. The `StaChannelWidth` line, for instance, keeps its `(byte)` cast because that one is needed: `&` on a byte produces an int. The comments above each `BlockCopy`, which describe what happens with a short `src` or a short `len`, stay as they are, because this pass changes neither the copy nor the flag-setting order.

The other cleanup in the project follows the same spirit. It trims casts in the spectrum clamp and the `idx` wrap, replaces raw return codes with `State` values, and fixes the `WiFi_AA` event handler names. This file needs no matching edits beyond the casts, as far as I can tell. I'll still scan the rest of it, outside the HT block code, for the same pattern so the file ends up consistent.

A test should feed a fixed HT information element through `LoadInfoBlock` and assert every decoded field. It should use bytes chosen so each mask bit is set in some case and clear in another, including 0x80 on byte 4 for `DualCTSProtection` and the 0x01 to 0x08 flags on byte 5. It should also check `ServiceIntervalGranularity` and `OperatingMode` from `BitsToUInt16`. A matching test on `LoadCapBlock` should pin `HT_Capabilities_Info`. Finally, a case with `src` shorter than `index` plus the copy length should show that the same exception still occurs with the valid flag already set, which confirms the copy length is computed as before.